The faction enumeration has been renamed in the shared game data. Its members now use plural or race names, and its "no faction" value has changed. Several client files still refer to the old member names, so the project probably no longer builds. The asset manager's per-faction base building lists and the leaderboard requests' faction filter need to use the current names. They must keep their behaviour: each faction loads its own building collections, and no filter is sent when no faction is given. While these files are being touched, unused imports and redundant namespace qualifiers can be tidied.

Right now the asset manager fills BaseCollectionsByFaction by indexing with the old DWARF, HUMAN, LIZARD and ORC members. Each slot gets a cannon, mortar, buildings and walls collection for that race. Both leaderboard requests compare against Faction.Unknown to decide whether to add the faction parameter. If the enum members were renamed, none of these references resolve. The fix is to point each one at its current counterpart: DWARVES, HUMANS, TEGU, ORCS and NONE. The collection name strings stay as they are, including the "tegu" ones that used to sit under LIZARD. A mapping between old and new names would work too, but it only hides the rename. Using the new names directly keeps one vocabulary.

One thing I have to check is that the numeric values of the renamed members are still below maxFaction. The array is sized from the largest faction value, so a faction equal to that maximum has no slot. If the rename also renumbered the enum, one of these assignments could throw. The "no faction" check also needs care: the faction-less constructor probably defaults to the enum's zero or first value, and NONE has to be that value for the filter to stay off. ToString on the enum now yields the new names, which changes the query string the server receives. I still need to confirm the server accepts them.

The rest is tidying: I drop imports that nothing uses, and I shorten fully qualified names such as GameData.RealmID and GameData.VGPurchaseEvent where the namespace is already imported. A test should check that each of the four factions returns its own four collections and that other factions get an empty list. It should also check that a leaderboard request built without a faction has no faction parameter, while one built with a faction includes the enum name.